When the saved screen settings contain a width below the minimum but a valid height, only the width is reset; the stored height stays, leaving a mismatched screen size. Any too-small dimension should reset both width and height to the minimums, consistently.

Right now the settings loader reads screenwidth and immediately checks it against MIN_WIDTH, resetting both dimensions and flagging an error. It then reads screenheight, which overwrites the height that was just reset whenever the attribute exists. The result is a minimum width paired with whatever height was stored. The height check afterwards only runs when the height itself is too small, so it doesn't catch this case. The cause is the order: the width check runs before the height has been read.

I'll drop the early width check and combine both conditions into one check placed after both attributes are read. If screenWidth is below MIN_WIDTH or screenHeight is below MIN_HEIGHT, both get reset and error is set. Missing attributes still set error through their own else branches. A test should load a small width with a valid height and expect both dimensions at their minimums.